The sub-document properties dialog still goes through the old dialog and icon helpers, while the add-sub-document command and the auto-revert dialog use the shared file helper. Because of that, changing a sub-document's file here can store its path in a different form than adding one does. That makes nodes inconsistent and can break lookups that expect a path relative to the data folder. I want this dialog to use the same file filter, path storage, warning style and button images as the rest of the application.

Right now the browse button fills the open dialog's filter from Dialogs.SubDocumentFileFilter. It clears the file name and requires the file to exist. On OK, it compares the trimmed, lower-cased text of textBox2 with the node's FullFilepath. If they differ, it sets Filepath through Dialogs.CombinePath(UserSettings.DataFolder, textBox2.Text), then clears Rtf and frmMain.Instance.LastSelectedNode. If textBox7 is blank it shows string 14487 through Dialogs.ShowMessage. By then the path change has already been applied. The close and OK buttons take their images from Icons.exit and Icons.check.

The mismatch is in the path step. When a sub-document is added, its Filepath is built with FileHelper.GetPathRelativeToFolder against the data folder. This dialog combines the data folder with the picked path instead. So I'm moving all three uses onto App.Resources.FileHelper and taking the images from App.Resources.Resources2. I could leave Dialogs in place and only swap the path call, but then two helpers would keep drifting, and the auto-revert dialog is already being moved the same way. The compare against FullFilepath stays as it is. It should still work as long as FullFilepath resolves a relative Filepath against the data folder, which I still need to check. I also need to check how GetPathRelativeToFolder handles a file picked outside the data folder, and whether the new filter lists the same extensions as SubDocumentFileFilter did.

For tests, I want a few cases. Pick a file inside the data folder and confirm Filepath is stored relative while FullFilepath gives back the chosen file. Confirm that re-selecting the same path, differing only in case or spacing, leaves Rtf untouched. Confirm that a blank textBox7 still raises the 14487 warning after the path has already been applied.